In the member-database conversion routine, the local `DBConvert` instance is named `cDBConvose`, a misspelling that makes the code read oddly and is harder to search for. It should carry the name `cDBConvert`, with no change to what the routine does.

The routine builds a `DBConvert` object once, holds it in a local called `cDBConvose`, and then, for every file matched by the `*membermaster*` wildcard, calls `MemberConvert` and `LicenseConvert` on it with `tmpPath`. The name looks like a typo for the type it holds. Anyone grepping for `cDBConvert` or reading the loop has to stop and work out whether `cDBConvose` is some other object. I am renaming the local to `cDBConvert`, which follows the `c`-prefix-plus-type pattern the name already seems to aim at.

The variable is local. Its only uses are its declaration and the two calls inside the loop, so I change all three together. Nothing else in the file or project should depend on a local name, so no other code changes. Behaviour stays the same: the same object, the same calls in the same order, and the same surrounding try/catch. The only check needed is that the routine still compiles. No behavioural test applies.